With many retries, the exponential backoff wait stops being capped at Maximum and can come out negative or wrong instead of at the cap. Once the growth exceeds the configured Maximum, every later retry should simply wait Maximum, however high the retry count.

The wait is built as (2^currentRetryCount − 1) times a random value between 80% and 120% of Delta. The product is a double, but it is cast straight to int before Minimum is added and the Math.Min against Maximum is applied. Once the product passes int.MaxValue milliseconds, the cast is out of range. For Delta 10 s that probably happens somewhere in the high teens of retries. The unchecked cast then yields a meaningless, likely negative value, so Math.Min picks it over Maximum and timeToWait ends up negative or tiny. That may break whatever sleeps on it or make retries hammer the service.

I will keep interval as a double and let the existing Math.Min clamp it against Maximum.TotalMilliseconds first. Only then does the existing int cast on timeToWait apply, and it stays in range as long as Maximum fits in an int. Clamping currentRetryCount instead would need a new limit tied to Delta. A test should check that a very large retry count returns exactly Maximum, and that early retries keep the 8–12 s and 24–36 s ranges plus Minimum.